When all tile highlights are cleared, the base-layer ElevateTile highlights get wiped out along with the others. They should persist through a general clear so elevated tiles stay visibly marked, while every other base-layer highlight and the top-layer highlights are still hidden.

Right now the clearing routine walks activeHighlightInfo and calls HideHighlight on every entry without any check, then walks topLayerHighlightInfo and calls HideHighlight with the second argument true. The existing comment says a base-layer ElevateTile check runs in the second pass. By then, though, the first pass has already hidden every non-forced base tile. That ordering is the problem: the ElevateTile state is cleared before anything can keep it.

The fix I'm going with is to skip base entries whose type is TileHighlightType.ElevateTile inside the first loop, and to rewrite the comment to say both loops keep those highlights. I'm not reordering the loops or restoring the highlight afterward, because that adds churn for no benefit. The top-layer loop stays as it is. Its ElevateTile handling, which probably lives in HideHighlight's forced path, still needs a look. A test should check three things after a clear: a base-layer ElevateTile highlight remains visible, other base-layer types are hidden, and top-layer highlights behave as before.